Auto UPC cannot start from an 11-digit number such as 12345678901. The count is kept as an Integer, so a real UPC-sized start fails with an OverflowException. Auto UPC should accept these starts and keep numbering visible labels with no gaps, because UPC barcodes need numbers of this size.

At present AutoUPC in PageClass takes TempStartValue As Integer and counts in TempValue As Integer. It numbers every "UPC" shape on visible labels, row by row and left to right. Any 11-digit start is larger than Integer.MaxValue, so these real UPC values throw an OverflowException. I am widening both the parameter and the running counter to Long, which holds 11-digit values with plenty of room. Switching to a string or Decimal counter would be more churn for no gain. The numbering rules do not change: hidden labels take no number, and a label with two UPC shapes takes two. I am updating the doc comment to drop the overflow note.

Callers still need a look. Whatever reads striptUpcStart probably converts its text to an Integer and has to parse to Long instead. The test sets the box to "12345678901" and should pin five things: the box's TextBox width stays 100, label "1,1" gets 12345678901, label "3,1" gets 12345678902, label "2,2" gets 12345678905, and the hidden "2,1" keeps "053334768290".